The generic `Resolve<T>()` on the XML serializer factory returns null whenever the serializer registered for `T` is only the non-generic `XmlSerializer` base type. Callers then dereference null. For any resolvable type, the generic method should hand back a usable typed serializer.

Right now `Resolve<T>()` calls the non-generic `Resolve(typeof(T))` and casts the result with `as XmlSerializer<T>`. When the resolved object is a plain `XmlSerializer` rather than a subclass of the generic one, the cast silently yields null. That null then leaks into code expecting a typed serializer. The non-generic path already finds a serializer, so the data is there and only the type is wrong.

I'll keep the cast for the common case and fall back to a small private sealed adapter deriving from `XmlSerializer<T>`. It takes the factory for its base constructor and forwards `LoadFromReader` and `SaveToWriter` to the wrapped base serializer. Changing the registrations instead would push the burden onto every caller. One edge case: if `Resolve(Type)` itself returns null, the adapter would wrap null and fail later. I'll check how that method behaves on a miss. A test should resolve a type whose registered serializer is non-generic and assert that a non-null result round-trips through load and save.